The delete-by-object-id helper always wraps the table name as [org].[name]. When a caller passes a name that is already qualified, like "[org].[Something]", the generated statement is invalid. Both bare names and pre-qualified names should produce a working delete.

Right now the command text is built as DELETE FROM [org].[entity] WHERE [ObjectId] = @objectId. Before wrapping, any closing bracket in entity is doubled, so a bare name like "a]b" becomes [org].[a]]b]. That is correct for bare names. If some callers pass the table already written as "[org].[X]", the result wraps it a second time and doubles its closing brackets, giving a nonsense identifier. I can't tell which callers do this; I still need to check the call sites.

I don't want to force every caller to strip its own qualification. Instead, if entity begins with "[", I'll use it unchanged. Every other name keeps the current quoting and escaping. The check uses entity?.StartsWith("[") == true, so a null entity still falls into the quoting branch, same as today. A pre-qualified string is then trusted as written. Tests should cover three cases: a bare name, a name containing "]" (expecting doubled brackets), and an input already shaped as "[org].[X]" that must come through unchanged.